In the path puzzle, when a frame starts prefilled, the game picks a decoy piece type that is not used by any answer piece or earlier decoy. If every one of the 11 piece types is already taken, the picking loop never ends and the game hangs. The decoy should still avoid duplicates where it can, and once none remain any type should be accepted, so setup always finishes.

Today, for each frame flagged in initState, the code runs a while (true) loop: it draws rnd from UnityEngine.Random.Range(0, 11) and continues whenever frameChoices already contains it. The loop's only exit is drawing a type that is not in frameChoices. When the answer pieces plus earlier decoys already cover all 11 types, no draw can succeed and the loop spins without end. That is the whole cause.

I don't want to restructure the loop or precompute a pool of free types. That would reorder the random draws and touch more than needed. Instead I keep the rejection test and only reject a duplicate while at least one of the 11 types is still missing from frameChoices. I put that check in a small helper that scans 0 through 10. The extra scan each iteration is cheap at this size. The comment on the prefilled branch and the one in the loop need updating to say duplicates are only avoided while possible. A test should fill frameChoices with all 11 types and confirm setup ends with some valid type. It should also confirm a unique type is still chosen when even one is free.